The test helper that runs a host command on a numbered screen target only sees lines that start with "[" at column zero. It misses targets inside list items and nested cells, which are indented. It also always picks the first match. Tests need to reach nested targets and to choose the last match when several lines hold the same text.

Right now On splits Phone.Screen on newlines and takes the first line that starts with "[" and contains the text. It reads the number between "[" and "]" and runs the command with that index. Targets inside list items or nested cells are probably printed with indentation, so StartsWith("[") fails on them and the helper throws "no target". The new challenge tests need to tap entries inside leaderboards and card lists. Often the same label appears more than once, for example on several cards, and the one they want is the later one.

I will trim every line before filtering, which keeps the Substring/IndexOf(']') parsing correct because the bracket is then at position 0. I will also add an optional last flag that picks LastOrDefault instead of FirstOrDefault. This is better than adding an index parameter or a second helper, because existing callers keep their behaviour and a plain boolean covers the cases the tests need. Tests should show that an indented list target is found, and that last chooses the later of two matching lines.